Several methods store a value in a local variable only to return it on the next line. In the loot-set ID conversions, GetSetIDFromLootID and GetFirstLootIDFromSetID, this adds noise around short arithmetic. Return the expressions directly so the code reads cleanly, with no change in behaviour.

GetSetIDFromLootID casts lootID to int, subtracts 1, divides by 100 and casts the result to SetID. It stores that in setID, then returns it. GetFirstLootIDFromSetID computes setID times 100 plus 1 the same way and goes through a lootID local. Neither local is used anywhere else. Returning the cast expressions directly removes the temporaries and leaves the conversion arithmetic and casts exactly as they are. The existing comments already explain the 100-per-set numbering, so no variable name is needed to document intent.

Since this is a pure inlining, the edge cases stay as before. An ID of 0 still gives set 0 (ENotInSet), because integer division of -1 by 100 truncates to 0, and set 2 still maps back to 201. The same cleanup goes into other files that have the identical pattern. A test can pin down the round trip: ID 101 gives set 1, ID 200 gives set 1, ID 201 gives set 2, ID 0 gives ENotInSet, and set 2 gives first ID 201.